The save test for the game page depends on helpers that live in GameOverTests: FreshGame and GridOf. The checks on a saved session's stats, the hero's data and the per-turn snapshot file sit in PersistenceTests, far from the test that covers the per-turn save. Test classes should not lean on each other. Everything about "the game saves what it should" belongs in one place. The checks should run against the shared play harness, so each test reads on its own and stays readable as the other test files are cleaned up.

Right now EveryTurnEndSavesTheSessionThatTheNextReadGivesBack starts with GameOverTests.FreshGame and finds the grid with GameOverTests.GridOf. Those helpers are being dropped from GameOverTests, and the Play harness now offers NewSaveFolder, ToGame(folder) and GridOf. So the test has to start through Play instead. It also needs the save folder path, because one check reads a file on disk. That is why I call NewSaveFolder first and pass the path to ToGame, instead of using a bare ToGame.

The stats and hero checks in PersistenceTests overlap with this test, since both start a game and save through Main.instance.TrySaving. I'm moving them to the end of the per-turn test, after the arrow-key turns have run. At that point I call PickWeapon(3), KillEnemy(1001) and set bossOn to 1002, then save once more. A fresh GameSessionData(session.sessionId) should then give back kills, bossOn, weaponPicks and enemyKills. The hero tile (type1 0) should match the live grid's hero on life and remainingLife and still pass IsGoodGuy.

The rewind snapshot is named gamesession<id>/turn<turns>.data inside the folder. It has to exist for the current turn count, which has gone up during the loop, so the check exercises a later turn and not just turn zero. This file needs System.IO for Path and File. I'm also dropping the "Issue 8, job 7" prefix from the summary, in line with the other test files. PersistenceTests keeps its truncated-file case.